In CryptTest, the overload test and the copy test can report success even when an earlier check in the same test has failed. The final comparison replaces the running result instead of joining it. The wanted outcome is that each test returns true only when every comparison in it passes, so that failures in the crypt array code do not slip through unnoticed.

In the overload test, `ans` gathers the results of the per-type checks. Then the int array copy check runs last and assigns its `Compare` result straight to `ans`. That throws away whatever the type tests returned. The copy test works the same way: the access-test result held in `ans` is overwritten by the `[CopyTest]` comparison after `CopyFrom`/`CopyTo`. So both methods report only their last comparison. The comments above those lines even say so, which states the bug rather than justifying it.

The fix is to use `&=` at both places, which matches how the earlier results are probably combined. I also need to rewrite the comments to describe the combined result. I won't add early returns, because the remaining comparisons and `ResetArray` should still run and log. A test should make an earlier comparison fail while the last one passes, and check that the method now returns false. The other `ans =` assignments in the file still need a look to confirm `ans` starts from a true baseline.